The geared fighter built for tests (UNIT_H04) does not behave as it does when a level places it. Its gun and shoot locator do not turn with the body, so shots do not go toward the player. There is also no way to build it with its first bullet type blocked from the start, as levels do. The built fighter should match a level-placed one: its gun faces as the body does, it can start with the first type blocked, and its second-type shots reach and hurt the player's helicopter.

Today `Units.H04` sets the unit's rotation to a 180° yaw right after `Placed`. It does this before adding `UNIT_H04_Component` and before building the mesh, gun, shoot locator, gears and collider with `Child`. The children are probably attached in a way that does not pick up the parent's turn, so the gun and its locator keep facing the old way while the body faces the player. Bullet02 from the gun then flies off the player's line. The fix is to set the rotation last, after the whole hierarchy exists, so all the children turn with the unit. Setting each child's rotation one by one would copy what the parent turn already gives.

The tests currently set `BLOCK_SHOOT_TYPE1` only after construction, which is not how a level places the fighter. I'll add an optional `blockFirstType` argument, default false, and assign it with the other graph fields so existing callers keep working. A lambda is needed where `H04` was passed as a two-argument method group. The fly-in also needs to keep its own x, which probably means fixing the uScript graph's x component. Tests should check that it flies in at x 200 and reaches (200, 0, 3200). They should also check that with the first type blocked, no Bullet01 appears, a Bullet02 hit takes the helicopter from 100 to 95, and the player's fire then kills the fighter.